The career integrity check reads parameters and event-rule tables under names that the existing enums do not have. Examples are the covering–farrowing interval bounds, maximum parity, nursing sow length and first covering age. Those names need to resolve to the existing setting values so that the rule table loads and gives the correct next herd for each pair of events.

The settings enum that ends with FeedConsumption, FeedPrice and FeedWaste already defines everything the integrity check needs: BreederEntryAgeMin, CyclesMaxNumber, CoveringsByParityMaxNumber, the covering-to-covering, ultrasound, abortion and farrowing interval min/max values, LactationDurationMax, GiltFirstCoveringAgeMin and Weaning1stCoveringIntervalAverageValue. The integrity code names them differently, for example ParityMax, IntervalCoveringFarrowingMinInDay and NursingSowLengthMax. I do not want new numeric members, because stored values keyed on the current numbers would then split in two. I also do not want to rename the existing members, because other code probably refers to them. Aliases with the same underlying value are the better fit. This file already uses that pattern, and so do the breeding enums, where Gestating = Pregnant.

The breeding enums need the same treatment: Empty, Gestation, Other and Paro as herd aliases; Default, GiltEntry and ParoEntry as nature aliases; plus two genuinely new values, a generic Ultrasonography nature (25) and Anoestrus (20). Those two numbers still need a check against existing values. The important edge case is a clash: two aliases collapsing onto one value could give duplicate dictionary keys. The test should load LoadCareerIntegrityBreedingEventRule, which proves the keys are unique, and assert two lookups. A gilt entry followed by an ultrasonography from Gestation should give Other, and a transfer exit followed by a paro entry should give Paro.